The audio device I choose on the settings page is not the one the phone actually uses. The list position goes straight to the media library's index table, but the library orders and names devices differently and has its own default entry. Separately, code that looks up the application's main window can find the login or settings window instead of the phone window. Both should pick the right target.

Right now the device lookup hands the selected list position straight to StringMatchUtils.GetIndexTable, or to GetIndexTableOut for CallRecordSources. The audio page's list comes from the system with the system default first, while the library has its own order and names. A raw position therefore points at the wrong library device. I want to translate the position first, through getCurrentIndex or getCurrentIndexOut, and then look up the table. I am not rewriting the tables themselves, because the two-step mapping already exists. The new tests should pin down the cases: position 0 maps to -1, the library default. A playback device whose name the library truncates still matches. A recording position with no match falls back to -1.

In the constructor, the login and setting windows held in static fields are created before the phone window. Application.Current.MainWindow can therefore end up as the wrong window. I want to set it to this first thing in the constructor. Callers that rely on MainWindow, such as the side windows, probably need a check to confirm they now get the phone window.